The mobile accounts tab has no way to get an account's figures as a ready-made list. It needs equity, collateral, margin, margin ratio, unrealised PnL, today's PnL, and net and gross exposure, each with a label. The PnL figures should be coloured green or red by their sign.

Today the Account class exposes Equity, Collateral, Margin, MarginRatio, UPnL, PnLToday, NetExposure and GrossExposure as separate members. The mobile accounts tab would have to hard-code each label and each colour rule in its markup. I would rather the account itself yield an ordered array of name/value pairs, so the page can loop over it. I'll make it a computed property that builds fresh entries on each read, so it always reflects current values with no update step. A small record carries the name, the value and a Signed flag.

Only UPnL and PnL Today are signed. A signed figure gets a style using the MudBlazor palette's success or error colour, depending on its sign. Zero and unsigned figures get an empty style. That way an exposure or margin is never tinted just because it is negative. A test should check the order and the labels of the eight entries. It should also cover the style for positive, negative and zero signed values, and for a negative unsigned one.